The move forecast reports fuel use for troops that do not actually burn fuel when they move. For example, an SF type with a FuelForMove value but no fuel slot (FuelRegimeVar of -1) still shows a fuel cost. The forecast should count only the SFs that ExecuteMovement really charges, so players can trust the number. This is part of issue 31, together with the paradrop room check.

UnitFuelPrognosis currently sums over every SF in the unit. For each one it takes FuelForMove times apCost/10, at least FuelForMove, and gives 0 when apCost is 0. It never asks whether the SF can burn fuel at all, so an SF type with FuelForMove 16 and FuelRegimeVar -1 still adds to the prognosis, and the classic move tooltip shows "Fuel" for a move that burns none. The doc comment claims to match ExecuteMovement, which per the FillTempFuel description charges only SFs using fuel. I'll use SumSF's filter argument with the condition SFT(sf).FuelForMove > 0 And SFT(sf).FuelRegimeVar > -1. That keeps the per-SF cost formula unchanged and keeps this consistent with FillTempFuel, whose comment I'm also updating.

I'll update the summary to match. A test should set FuelForMove to 16 while leaving FuelRegimeVar at -1. It should hover a move target in the classic map window and assert that the description starts with "Move Cost" and contains no "Fuel".